The header parameter decoder has fallen behind the byte-string and codec helpers it depends on. It still calls the old splitting, builder, string-conversion, blank-check and base64/quoted-printable decoding methods, so it no longer lines up with the rest of the project. The file should build against the helper API as it stands now, with no change in behaviour. Encoded words, folded lines, RFC 2231 continuations and percent escapes must decode exactly as they do today, because every message header that carries a charset or filename depends on this code.

Today this decoder parses a header value such as a Content-Type or Content-Disposition value. It splits the value on ';' and then '=' with SplitOutsideQuotes. DecodeText joins folded lines in a ByteStringBuilder, adding a space only when a line or its neighbour is plain text, then splits the result into encoded-word pieces and decodes each one. For B and Q words it calls SizeCalc.Base64DecodeM or SizeCalc.QpDecodeM twice: once to get the size and once to fill the array. It converts bytes to text with GetString, drops blank gaps with ByteString.IsBlank, and UnescapeText rebuilds percent-escaped values through the same builder.

The problem is that these names no longer match the helpers the project uses. Probably they were renamed. The splitter is now SplitQuoted, and the builder is ByteBuilder with explicit AppendSegment, AppendByte and ToSegment. Conversion is ToString(encoding), the blank check is IsNullOrWhiteSpace, and the two-pass decoders are DecodeBase64Ptr and DecodeQuoted_PrintablePtr on LicenseChecker, which take a buffer, an offset and a length. Before I edit, I still need to confirm each signature in the helper code, not assume it.

I am going to update the calls in place, not add local wrappers that keep the old names alive. This file is the only consumer in view, so a shim would only hide the mismatch. The explicit AppendByte and AppendSegment also remove the old reliance on overload resolution between a byte and a ByteString in calls like Append((byte)' '), which makes the intent clearer. AccumulateText passes the builder by ref, so its parameter type has to change together with DecodeText, or the call sites will not compile.

The decoder calls are the part I need to check most. The old code passed text.ToArray(), which copies exactly the bytes of the segment. The new form passes text.Bytes with offset 0 and text.Length. That is only equivalent if Bytes starts at the first byte of the text. Text here usually comes from Substring, so I need to check whether a ByteString can carry its own start offset into a shared array. If it can, offset 0 would read the wrong bytes.

The Q path has a related detail. Between the size pass and the fill pass, the code rewrites underscores to spaces through the indexer. The existing comment says this is fine because the swap is one byte for one byte. With ToArray, the second call got a fresh copy that already held the spaces. With Bytes, the second call sees the change only if the indexer writes into that same array, which I expect but should confirm. Writing into Bytes also means the underscore swap changes the caller's buffer directly, not a copy.

Everything else should behave as before. A leading segment with no '=' is still the main value. Parameter parts still concatenate in sorted key order. A value with no '%', or one that is only "%", still comes back unchanged. A test should pin down these cases. A base64 and a Q encoded word, including one with underscores. Two adjacent encoded words on folded lines joined without a space, and a plain line followed by an encoded one keeping its space. A filename split across "filename*0" and "filename*1*" with a charset prefix. Percent escapes, both valid and malformed. Each case should ideally use an encoded word cut from the middle of a longer header, so the offset question is exercised.